The check that the carried-forward balance (vii) equals (i) minus [(v) + (vi)] on the allowance form rejects entries that are arithmetically correct. It compares double values exactly, so amounts with cents can fail the test by a tiny floating-point difference. The user then sees "The amount entered in (vii) must equal to (i) - [(v) + (vi)]." even though the figures reconcile. This affects the taxpayer's check and the spouse's check. Balances that agree to the cent should pass, and genuine mismatches should still be reported.

Today the taxpayer check parses (vii), (i) and (vi) with SetDoubleValue. It takes the prior-year sum value1 and tests whether (vii) differs from (i) minus (value1 plus (vi)) using a plain double inequality. The spouse check does the same with value2 and the spouse fields, but only when MaritalStatus is nonzero. Decimal amounts such as 0.10 or 0.20 have no exact binary representation. Summing six prior-year figures and subtracting can therefore leave a residue that is not exactly zero, and the strict != then fires on correct input and sets BriteRel.Validate.

I'll compute the difference between (vii) and the expected balance, round it to two decimal places with Math.Round, and treat it as a mismatch only if the rounded value is nonzero. Two places matches the cents that users enter. I'm not rounding each operand separately, because that can still leave tiny residues after the subtraction. I'm also not switching the parsing to decimal, because SetDoubleValue returns double and other code probably depends on that. Math.Round defaults to banker's rounding, so a difference of exactly half a cent could go either way. That is an unrealistic input for whole-cent amounts and does not affect the noise case. A real one-cent discrepancy still rounds to 0.01 and is still rejected.

The spouse condition gets the identical treatment, keeping its MaritalStatus guard, and the comment above the taxpayer check should say that the difference is rounded to cents rather than compared exactly. The messages and control flow stay as they are. A test should feed cent values whose exact double sum misses the target, such as prior-year amounts of 0.1 and 0.2 against an expected 0.3, and confirm the form validates. It should also confirm that a 0.01 difference is still flagged for both taxpayer and spouse.